The close handler field on TipsUIManager is named `fn`, which says nothing about what it does. It sits next to okCallback, cancelCallback and onStartCallback, so it is easy to misread. Give it a descriptive name, consistent with the others, across the tips dialogs.

TipsUIManager keeps a protected Action `fn`. It is exposed through a property getter/setter, and the ActionType.Close branch invokes it when it is non-null. The field is really the close callback. Subclasses reach it directly by that terse name, though. TipsUIManagerChooseFish, Shop and NetworkError assign it on creation, and Endgame and StartGame set it to null so it cannot run twice. Several comments in those classes also mention `fn` by name. I'll rename it to closeCallback to match the sibling fields. I'll keep the public property as it is rather than routing everything through it, because subclasses already touch the field and a pure rename keeps behaviour identical.

Every direct use in the subclasses has to change or the build breaks, and the comments that name the field should change too. The null-out-first guards in Endgame and StartGame must keep their order. In ChooseFish the factory's parameter is already called closeCallback, so the assignment becomes `t.closeCallback = closeCallback`; I need to make sure `t.` stays so it does not become a self-assignment. No test is needed beyond a compile, plus checking that closing each dialog still fires its callback once.